The client source files under namespaces like CarpaClient.Tray carry long blocks of using directives for namespaces they never reference. That clutter hides real dependencies, slows reading, and makes moving or trimming assemblies harder. The files should import only what they use, and behavior should not change.

This file in the CarpaClient.Tray namespace opens with a long run of imports. They cover the Carpa.Silverlight.Controls subnamespaces (Actions, Inputs, PropertyGrid, DataGrid and others), Carpa.Silverlight.Core, Forms, Events, Script.Expression, Carpa.Controls, Carpa.Json and CarpaClient.Moudles. The class body probably uses none of them. They look copied from a shared template, since the same block appears almost word for word in the Stock files, and similar unused sets appear in the QP, SalePlan, Logistics and TorlenorSms files. I keep the System ones, Carpa.Silverlight, CarpaServer.Proxy and CarpaClient.Utils, which the code likely relies on. I trim the rest rather than reorganizing the file.

The risk is an extension method or a type resolved only through one of these namespaces. Dropping that namespace breaks the build, or quietly picks a different overload. So I still need to check every identifier before I call a namespace unused. A clean compile of the whole client is the test, and nothing should change at runtime. The other files get the same treatment, each checked on its own.